The Windows printer dialog entry point, which works with the host's WindowsPrinterParameter fields and its own return value, has no meaningful names for the host's codes (default-printer choice, colour mode, orientation, OK/Cancel). They are needed so the dialog code builds and stays readable and in line with the Windows DEVMODE values the host expects.

ShowWindowsPrinterDialog passes settings between the host's WindowsPrinterParameter and the Windows dialogs. Its comment says it returns 0 when both dialogs are confirmed and otherwise the Cancel value. The body probably uses names for these codes that this class does not define yet. I want them defined privately in this class, next to _INCH2MM, rather than pulled in from elsewhere. The values are fixed by the host and by Windows DEVMODE: black-and-white 1, full colour 2, portrait 1, landscape 2, "don't select default printer" 0, and dialog result Ok 0, Cancel 1.

I use small nested static classes with int constants for the fields that are plain ints, so assignments to wpp need no casts. The return code becomes a private enum, so returning it needs an explicit int cast. Nested names like Color and Orientation hide any other type with the same name inside this class, for example System.Drawing.Color if the file uses it. I still need to check for that clash. A test should pin down the mapping: landscape and colour choices round-trip as 2, and a cancel returns 1.